The create-job tests contain one test that pins down how the sample project's export happens to be ordered. It asserts that the activity costs come before their cost category and that the first activity comes before the document describing it, and only then checks that those references get set. If the exporter changes its element order, that test breaks even though creating still works. I want the suite to check what creating guarantees (the round trip keeps the same references, and an unresolved reference makes the create fail) without depending on the file's layout.

CreateJobTests has a test named ReferencesToElementsLaterInTheFile_AreSetWhenTheTargetIsImported. It exports the sample project and uses a private IsBefore helper, which walks the following siblings and the ancestors' following siblings of an XElement, to assert two orderings. It then creates the project and checks that three ActivityCosts point at the created CostCategory and that the first activity's DescribingDocument has the created document's id. The two layout assertions are the brittle part, because they describe where the exporter writes elements, not a rule of creating. The reference checks themselves look redundant. The class summary already promises that exporting what was created yields the file's entities with the same references, and that round trip should catch a forward reference left unset.

I plan to delete this test and the IsBefore helper, which nothing else uses. I'll also rewrite the class summary so it no longer claims the suite rests on the file's order. It should instead say that a reference left unresolved, namely the cost category the activity costs need and the document the first activity is described by, makes the create fail. The existing theory with InlineData for "CostCategory" and "Document" and their expected message fragments covers that. Rewriting the IsBefore assertions to be order-agnostic would keep a test that only duplicates the round trip, so deleting it is cleaner.

The same pruning applies to neighbouring test files: tests that reach into private members by reflection or run extra export modes that nothing reads get dropped. In this file I still need to check whether the System.Linq and System.Xml.Linq usings are used anywhere else once IsBefore is gone. After the change, the tests that matter are the round-trip comparison, which must keep checking references, and the failure theory, which must keep failing with the "element 'ActivityCost_" and "reference 'DescribingDocument' of 'IElement_" fragments.